Workspaces saved when the app closes are gone at the next start. The settings text that is written out is not in the layout the loader reads (and the built-in default workspaces use), so the loader cannot parse it and drops the saved workspaces. Window bounds, the toggle flags and the crosshair-sync state come back wrong as well. The saved settings text should round-trip: whatever is written on save should load back with every workspace, its open windows, the global values and the crosshair-sync state.

GetSettingString writes a layout of its own. The global values use ';' only up to windowState. From locationX onward they are joined by ',', with a stray space before anchor. The cross-line block follows directly as "#CROSSLINE_SYNC:…#", and each entry reads "IsCrosslineSync: TRUE" in upper case. Each workspace then writes nine records of the form "name_Form20000=…#". The chart and history lists end each record with '#' and the whole list with ';'. Auto-dealing records are glued together and followed by ';'. The economic record is "name_InforEconomicIndicator=…", with a '#' after every workspace except the last.

Load expects something else. Segments are split on '!'. Segment 0 holds the global values split on ';'. Next comes the "#CROSSLINE_SYNC:…#" segment, then 13 segments per workspace: nine single-form records, the chart list, the history list, one auto-dealing record and the economic record. A record is the workspace name, a comma, then FormInfo.ToString. Load takes the name from the first record and skips that leading field in every record. List entries each end with '/'. ToCrossLineActiveState reads the value between '[' and the last character, so it needs "[True]", not "TRUE". Because of this mismatch, a saved workspace probably never parses and is dropped at the next start.

I will change the writer, not the reader. HRSFX001001's default workspaces already use Load's layout, and so does any settings text that already loads correctly. Teaching Load a second format would mean guessing which one it has in hand and keeping both alive. So every field in the global format string gets ';'. The cross-line segment gets a leading '!' and the bracketed, unchanged-case bool. I will use the same CROSSLINE_SYNC constant Load matches on, not a literal, so the two cannot drift apart. It still needs a look that this constant is the one Load uses. Every workspace record becomes "!name,fields". List entries become "name,fields/", and each list is one '!' segment. The special case for the last workspace's economic record goes away, because '!' now comes before each segment instead of after it.

Auto-dealing needs care. Load reads a single record, and MAXAUTOUPDATEDEALING is 1, so I assign the record instead of appending. If more than one were ever open, the last one not closed would win rather than a concatenation Load cannot split. Empty chart, history or auto-dealing lists still have to produce a '!' with nothing after it, or every later segment shifts. Emitting the separator every time, even when the content is empty, keeps the count at 13 per workspace.

Some things stay as they are. Charts and history windows are still written only when not closed, and each is still paired by index with Form032000Collection and FormHistorySearchingCollection. Window bounds still come from NormalWindowLocation and NormalSize. Forms still save their own settings before their record is written. One caveat probably remains: a workspace name containing ',', '!' or '/' would break the split. That limit already belongs to Load's format, and this work does not add it. I also want to check how Load treats the empty segment that a trailing '/' leaves at the end of each list.

A test should save and then load, and get back the same workspaces. That means the same names, the same chart and history counts, the same auto-dealing and economic records, the same global values including the location and size fields, and the same crosshair-sync flag for each workspace, checked with one workspace and with several. It should also check that the number of '!' segments is 2 + 13 × n, that the first segment splits on ';' into every global key, that an empty chart list keeps the segments aligned, and that the cross-line segment parses with ToCrossLineActiveState.